The hero compare screen sets up its dialog by calling property accessor methods directly: set_Rect, set_TitleText, set_HtmlText, set_IsVisible, set_ClickEvent, set_Text and get_CurrRace/get_CurrGender. That is not ordinary C# property syntax. It is hard to read, and it does not match how the dialog class and the other screens being cleaned up are written. Please convert this screen to normal property get and set syntax while keeping its behaviour the same: same title, HTML content, hidden back button, click handlers, hero labels and the race and gender values in the details table.

The screen's setup routine casts the incoming state to HeroInfo and builds a HeroCompareDialog. It then configures the dialog through explicit accessor calls. It sets the Rect to World.BaseWindowRect and sets the window title from ClientTextId.DLG_HERO_ALREADY_EXISTS. It sets the HTML text and hides ButtonColored_Back. It wires click delegates onto the back, details and keep buttons, and fills the four hero labels. FillParams reads race and gender through get_CurrRace() and get_CurrGender() on PlayerData. Everything else in the file already uses plain member access. That includes the dictionary work on HTMLContent.ParamTable and the calls like dxr(), dwj() and dwg().

The need is consistency and compilability as ordinary C#. The new HeroCompareDialog class writes its own setup as Rect = ..., Text = ..., ElementName = ... and so on. That tells me Rect, Text, ClickEvent, IsVisible, TitleText and HtmlText are real properties on the IxtaFen elements. Calling set_X directly on a property is not normal C#, and this screen should read the same way as the dialog it drives. FindOpponentScreen and CreateHeroScreen are getting the same treatment in this pass, so this file is one piece of a broader sweep.

I'm choosing a mechanical, one-to-one rewrite. Each set_X(value) becomes X = value and each get_X() becomes X, with no reordering or restructuring. I could also tidy other oddities, such as the ParamTable assignment or the odd-looking helper names like ejj, dxr and gxx. I'm leaving those alone. Renaming or refactoring them would widen the change and risk behaviour differences, and their meaning is unclear to me. This pass should stay syntax-only so it's easy to check.

Ordering matters in one spot. World.Instance.EventController.ejj(false) and InitHeroes() run between the button wiring and the label assignments. The labels read RightCharacter and m_Char, which InitHeroes probably populates, so the label assignments must stay after that call. The HTML text is built by concatenating Locale.GetText(876) into the markup string, and the new form has to keep that string exactly. The space-replacing logic for game_name also stays untouched. For race and gender, CurrRace and CurrGender must be properties on PlayerData with the same type the getters returned, because World.gxx is fed their values unchanged. I still need to confirm those are declared as properties and not as methods or fields with different semantics.

Beyond this file, the same conversion is happening across the other screens. Any element class still missing a public property for something I now assign, such as HtmlText on HTMLContent or TitleText on WindowEx, needs a look. The project must build with every touched screen. The partial class HeroCompareScreen may have other parts with accessor calls too, and those should be checked for consistency.

A test should pin down the observable setup. After initialisation, the dialog rect equals World.BaseWindowRect and the title matches the localized DLG_HERO_ALREADY_EXISTS text. The back button is invisible, and each of the four detail and keep buttons invokes its matching handler. The left name label shows heroInfo.name. The info labels contain the level and race strings for both characters. FillParams should still produce "race" and "gender" entries with the colour prefix followed by World.gxx of the respective value.